The scripted driver for the game can wait, press escape, click a method on an object, drag between cells and look. It has no way to show or hide a panel that a scene button toggles directly, such as the how-to-play screen. Tests therefore reach into the scene and flip panels themselves, which skips the frame a real press would cost. The driver should be able to open and close a named panel. Its look output should also report each scroll-snap view's current page and whether the music and water-wheel sounds are muted. That lets tests check these states through the same driver.

Today `Run` splits a line into words and handles `wait`, `key escape`, `click OBJECT METHOD`, `drag R_C R_C` and `look`. Anything else prints a usage string. Some buttons are wired in the scene straight to `SetActive` on a panel, not to a script method. `click` cannot reach them, so a test like the how-to-play one in HomeTests calls `howTo.SetActive(true)` itself. That bypasses the driver and advances no frame, unlike a real press.

I'll add `open PANEL` and `close PANEL`, each taking exactly two words. The panel is looked up by name in `Scenes.Panels`. The lookup skips destroyed entries with a truthiness check, so stale references from an earlier scene don't match. If nothing matches, it prints "no panel X in" plus the active scene name and returns without stepping a frame. Otherwise it calls `SetActive` with true for open and false for close, then calls `Engine.Frame()` once, the same single frame a key or click costs. I'd rather go through `Scenes.Panels` than a global find by name. A find by name probably misses inactive objects, and opening an inactive panel is the whole point. Whether `Scenes.Panels` really covers every such panel in each scene still needs a look. The doc comment and the usage text both need the new commands.

`Look` should also print each `ScrollSnapRect`'s name and `page`. When `SoundManager.This` exists, it should print whether `Music` and `WaterWheel` are muted or playing. The null guard matters for scenes without a sound manager. The how-to-play test should switch to `Run("open HowToPlay")` and still see page 2 after the waits. That pins down both the lookup and that `SetPage` set before activation survives enabling.